The quit confirmation window no longer builds against the UI framework version the project is moving to. The framework has dropped the control interface that the window's body setter accepts, and its pointer enter/leave events and children collections now use different names and element types. The window must compile again and keep working as before. That means a header with the product image, title and close icon, the body in the middle, and Quit and Cancel buttons at the bottom with their hover and click behaviour. Without this, the upgrade is blocked.

Right now `SetBody` accepts an `IControl` and puts it into `_bodyBorder.Child`. The Border holds one child, so each call replaces the previous body. In the framework version we are moving to, that interface is gone and `Border.Child` takes a concrete `Control`. So the parameter becomes `Control`. Callers that pass anything typed as the old interface probably need the same change, and I still need to check them. The constructor calls `InitUI()`, and that method has to build the whole layout with the new API. That means `PointerEntered` and `PointerExited` instead of the old enter/leave events, and `Children.AddRange` taking `Control[]`.

I'm keeping the layout in code rather than moving it to markup, because the rest of the window is built that way. The parts are `_topDockPanel`, `_bottomDockPanel`, `_bodyGrid` and `_mainDockPanel`. In the header, the close button docks right and the product image docks left, and the title text fills what is left. The header height is 36. The Quit and Cancel buttons both dock right in the bottom panel, with Cancel added first so it sits at the far right. Their backgrounds are bound dynamically to `BrushKeys.Blue4` and `BrushKeys.F3` so theme changes still apply. One odd spot: the Quit button hooks `PointerMoved` while Cancel hooks `PointerEntered`. I'm keeping both handlers as they are and only moving them onto the renamed events. The existing handler methods such as `CancelButton_PointerLeave` keep their names. They take `PointerEventArgs`, which should still match the new events, but I need to confirm that.

A test should open the window and check three things. Calling `SetBody` twice leaves only the second control in the body. Clicking Cancel and the close button runs their handlers. Clicking Quit runs its handler. It should also check the dock order: header on top, buttons at the bottom, body filling the middle.